The fund-organization SEQ parameter is named `kenSEQ` in `SaveKikinMst` and in `KikinOrgService.GetRateWithPrimaryKeys`. That name does not say what the value is, which is 基金団体SEQ. Rename it so the identifier matches the field it fills and reads clearly to maintainers, with no change in behavior.

`SaveKikinMst` takes an int named `kenSEQ` and assigns it to `model.基金団体SEQ` before calling `KikinOrgService.SaveKikinMst`. The same parameter name appears in the service's `GetRateWithPrimaryKeys`, including its XML `<param>` doc, where it goes into `基金団体SEQ` on a `KikinOrgRateMstModel`. The meaning of "ken" is unclear, while every other name in this area uses "kikin" (KikinOrgService, KikinMst, KikinOrgRateMstModel). That mismatch makes it easy to mistake this value for some other key. I'll rename it to `kikinSEQ` in both places and update the doc comment so the generated documentation stays consistent.

This is purely a parameter rename. Positional callers are unaffected. Any caller that passes the argument by name (`kenSEQ:`) would stop compiling, so I should search the project for named-argument uses before finishing. Since no logic changes, the useful checks are that the build succeeds and that existing save and rate-lookup tests still pass the same SEQ value through to `基金団体SEQ`.